The gold event popup's Twitter share method carries a misspelled name, shareTiwt, which makes the code harder to read and search. It should have a correctly spelled name while the sharing behaviour, including the retry after first authentication, stays exactly as it is.

Inside the popup there is a private method, shareTiwt, that grabs the sprite from TLImage and hands it to TwitterSendImage with the translated "SHARE-MENT_3" text formatted with Shared_URL. Two places call it. One is the share button path, which sets isSomeEvent and plays "e_button" before sharing. The other is the authentication callback, which sets IsTwitterAuntifivated to true and then tries the share again. The only issue is the typo in the method name. Anyone grepping for "twitter" will miss it, and it reads like a mistake. I want to rename it to shareTwitter and fix both call sites in the same change, so nothing still points at the old name.

The method has no access modifier, so it's private. Unless something looks it up by reflection or a string name, which I still need to check, no other code can be depending on it. That check is probably where any other files come in, since they may need matching updates. IsTwitterAuntifivated is misspelled too, but it's a field whose uses I haven't traced, so I'm leaving it out of this rename. The behaviour doesn't change, so the thing to confirm is that the project compiles and that the share still posts both from a button press and after the first authentication.